The tutorial-check request in the network proxy now names its last parameter `isSkip` instead of `end`. The card tutorial's skip and complete handlers still pass `end:`, so the project no longer builds. They should compile against the current proxy and keep reporting a skip as true and a normal completion as false, so the server can tell the two outcomes apart.

Today the card tutorial state calls REQ_TutorialCheck in two places. The "SkipTutorial" case calls it with `end: true`, right after setting TutorialManager.IsSkip to true. The "CompleteCardTutorial" case calls it with `end: false`, after setting IsSkip to false. C# named arguments bind by parameter name, so once the proxy's parameter is called `isSkip`, both calls fail to compile even though nothing else about the call changes.

I could drop the name and pass the flag by position. I'd rather keep a named argument and switch it to `isSkip:`. A bare true or false next to the table index says nothing to a reader, and the name now matches what the flag means. The values need no change: the skip path already sends true and the completion path sends false, which lines up with the local IsSkip assignment in each case. The other arguments stay as they are: the server host ID, reliable send, and CurTable.index.

The battle tutorial state makes the same two calls, so it gets the same rename. The proxy probably changed other signatures at the same time, such as the extra argument on the PvP waiting-room entrance, and those callers will need updates too. A check should confirm the build passes and that the skip path sends true while the card-tutorial completion sends false.